When the server cannot be reached on the login screen, accepting the terms of use does nothing visible, and asking for a new password fails without any message. Both should show the app's usual unknown-error message and leave the user on the login page.

In the login view model, the forgotten-password flow calls ApiManager.ForgotPassword after the prompt. That call is not wrapped in RunSafe, and the comment says an exception from it is not caught in that method. The terms-acceptance path does have a catch, but it is empty. So when the server is down, one path can let the exception escape and the other swallows it silently. I will put a try/catch around the ForgotPassword call and fill the empty catch. Both will alert Config.ErrorUnknownMessage with Config.AppName, the same message RunSafe shows, so the user sees one consistent error. I keep the existing branch for a non-success status, because a wrong phone number still deserves its own message.

The test signs in as a user who must accept terms ("600000003"/"terms3") and waits for LoginPage. It then stops the server and taps Accept, expecting the unknown error. Next it taps RememberPassword, answers with a phone number and expects the unknown error again. Finally it asserts the app is still on LoginPage, so neither failure navigates anywhere. A cancelled prompt should still do nothing.